When an IAP slot is closed, its details panel stays at whatever scale the close animation left it at. If the slot is opened again, the details appear shrunk or invisible. Reopening a slot should show its details at their normal scale every time.

GetCloseSlotRoutine runs _closeAnimation.AnimationRoutine on _details.transform, disables each shop element, deactivates _details and clears _isSlotActive. The close animation probably scales the details down, and nothing puts the scale back. The next OpenIAPSlot reactivates a panel that is still collapsed. I want to capture _details.transform.localScale before the close animation starts and restore it after SetActive(false). The panel is hidden by then, so the reset is never visible. Saving the scale the panel actually had keeps any non-unit authored scale intact, which a hard-coded Vector3.one would lose. I still need to check what happens if the routine is interrupted midway and what the open animation assumes about the starting scale.

The test should close a slot, let the animation finish, reopen it, and assert the details transform is back to Vector3.one. The shop test fixture now builds the shop through IAPManager, so that setup needs a look as well.